When setting up push alert configurations for saved job searches fails, for example because the device is offline, the searches are probably left looking configured and are never retried. After a failed attempt they should count as unconfigured again, so a later attempt picks them up.

The method filters SavedJobSearches with a lazy Where on PushNotifyConfiguration == null, checks Any, builds a SavedJobSearchAlertConfigurationCollection, and sends it. On an exception, the catch only resets LoadingSavedJobSearches. The middle of the method probably assigns a configuration to each selected search before or while sending. If it does, the lazy query runs its filter again on every enumeration, so once configurations are assigned, enumerating s again yields nothing. Rolling those searches back through s in the catch would then silently do nothing.

So I first materialize the filter with ToList, which fixes the set of searches this call touched. Then in the catch I set PushNotifyConfiguration back to null on each one, so the next run selects them again. Re-querying SavedJobSearches in the catch would not work, because those searches no longer match the null filter. A test should fail the request, for example with NotConnectedException, and check that the searches end with a null configuration and that a second call sends them again.